Each worker has its own copy of a small "lock the state mutex, set the state, unlock" helper. The update download worker has one, the SWC worker another, the generic vehicle worker a third, and the AXOG worker a fourth. They differ only in which mutex and state field they touch. The files also mix styles: some loop and if bodies have no braces, and some work is done with lambda helpers while the rest uses plain loops. I want one shared way to set a worker's state, braces everywhere, and plain loops. Download and worker behaviour must not change.

Today the download worker `nl` changes its progress through a private `setDownloadState`. That helper takes `DownloadState.mutex` with `Monitor.Enter`, writes `DownloadState.state`, and releases the lock. The SWC, generic and config workers each carry a near-identical helper for their own state holder. The config one already takes the mutex and a `ref` to the state, but only for `addCamThreadState_t`. So the pattern is duplicated four times, and the one general-looking version is pinned to a single enum type.

The simplest unification is one generic helper, `setState<T>(object mutex, ref T state, T value)`. It belongs next to the state enums, which is where the other workers' states already live. Every call site then passes its own mutex and its own static state field by `ref`. I prefer this to a base class or a state object per worker. Those would mean restructuring `DownloadState`, `SWCConfigState` and the others, which other code reads directly. Passing a static field by `ref` works without touching any of them. The helper keeps the existing bare Enter/Exit pairing, so locking behaviour stays as it is now. Places in `nl` that set several fields under one lock keep their explicit Enter/Exit blocks. The helper only covers the single-field case.

In `nl`, the manifest handling currently uses `FindAll` to collect the "firmware" entries and `Exists` to decide whether a newer "app" version is listed. I replace both with one pass over `manifest`. That pass adds firmware lines to a list in manifest order and ORs into `newerApp`. The firmware list, and therefore `DownloadState.totalFiles` and the later download order, come out the same. One difference needs a look. `Exists` stops at the first newer app line. The loop uses `|=`, which evaluates the right-hand side on every iteration. That includes building a `Version` from `f[1]` for every "app" line. A malformed later app version, which `Exists` might never have reached, would now throw. I should check the manifest format, or the surrounding error handling, before relying on this.

The rest of `downloadFile`, `downloadLines`, the alternate/additional loop and the `finally` that closes `db` only gains braces; the logic is untouched. The comment above the three data download steps currently lists Add-Cam, AXOG and generic. The calls run generic, then Trigger 527, then Add-Cam, so I reword the comment to match the call order.

Other files have to follow. The SWC, generic and AXOG workers drop their private setters and call the shared one. The SWC verify step replaces `Skip(6).Take(57).SequenceEqual` with an index loop over bytes 6 up to but not including 63. That is the same 57 bytes. The now-unused `System.Linq` imports go. Those files also move their command constants and packet buffers around, and their header comments now point at where the packets are listed. I will check that the constants still resolve from their new home, and that nothing else referenced the removed helpers, such as `genericSQL`.

A test should pin down the observable state sequence of `nl`. It should go through GATHERING_CONNECTION_TYPES, then GATHERING_MANIFEST, then GATHERING_ADDITIONAL_DATA. It should reach FAILED_DOWNLOADING when a firmware is rejected. It should also check that `totalFiles` equals the count of firmware lines. `appUpdateNotify` should switch to ELDERIX_UPDATER_APP_UPDATE_CHECK only when it was DEFAULT and some app line is newer than `getVersionString()`. It should also cover comment and blank lines in `downloadLines`, and a manifest with several app lines. For the SWC worker, a test should confirm that a write succeeds only when bytes 6 through 62 of the packet and the read-back match.